The host tests open flyout menu entries in several different ways. The work tests use a static helper that finds an entry by its icon. Other tests call an `OpenMenuItem` on the app. The settings and Go tests each have their own copy of the lookup. This makes it unclear how a test should "tap a flyout item", and fixes to the wait-and-click behaviour have to be made in several places. I want one way, available on the host app, that opens a main-screen flyout entry by either its icon or its title key. Every test that navigates through the flyout should use it.

Today `WorkFlows.OpenFlyoutItem(app, icon)` waits for `MainActivity`. It then waits until the `MainViewModel`'s `FlyoutMenuItems` contains a `NavigationItem` whose `LeftImageResource` equals the icon, awaits that item's `ClickCommand`, and settles. The settings tests' `OpenSettings` does a similar lookup for "basic_settings" with `Single`, but it does not wait for the item and does not settle afterwards. Other tests use `app.OpenMenuItem` with title keys, or an `OpenFromFlyout` helper with title keys. So there are parallel helpers that differ in how they match, how long they wait, and whether they settle. The flyout draws its items without a click of their own, so every variant has to go through the view model's command.

I want a single `OpenFlyoutItem` on `HostApp` that takes one string and matches it as either an icon or a title key. For the title, I resolve `ITextService`, format the key as `TextType.Title`, and compare it to the item's `Title` case-insensitively. Accepting both forms lets icon-based callers like this schedule test and title-based callers share the method without a flag. The risk is a string that matches one item's icon and another item's title. In that case it takes the first match, which is acceptable for these keys. As before, the method must wait with `RunUntil` before clicking, because the menu items load after login.

Every call site then switches to the new method. That covers the four calls in this schedule test file, plus the availability, time sheet, agreements, health, settings and Go tests. The old `WorkFlows` helper goes away, along with the usings it no longer needs. `OpenMenuItem` and `OpenFromFlyout` probably need a look to see whether anything else still calls them before they are dropped. The existing tests serve as the check: each should still reach its fragment through its own icon or title lookup.